The code-behind files for the Touch views carry long lists of using directives for namespaces, and even static imports, that nothing in those files references any more. This file is one of them, in the Intervention views. The dead imports add noise, trigger unused-using warnings, and imply dependencies that aren't real. Please clean them out across these files without changing any behaviour.

The Intervention view file opens with a large block of imports. Nine are evrenix.mobility.Mobile.* services, models and view models, plus Touch.ViewForms components, ExifLib, IoT.Models.CapteurEtPoint, Syncfusion.Pdf.Security and a static import of View.SignatureView. The class body probably no longer touches any of them. I'll keep core, Touch.Cultures, CustomControls, the FormIntervention namespace, Touch.ViewModels, UIKit.Dialogs, Plugin.Media and its Abstractions, System, System.Windows.Input, Xamarin.Essentials, Xamarin.Forms, Xamarin.Forms.Xaml, ZXing and ZXing.Net.Mobile.Forms, because the code-behind likely relies on those. The other view files in the same sweep (DemandeIntervention, Parc, Achat, Agenda and others) get the same treatment: only their unreferenced directives go, and the rest stays.

The risks are subtle ones. An extension method or an attribute can be resolved only through a namespace that looks unused. A static import can supply unqualified member names. The XAML-generated partial class might also depend on something. So I'll remove only what the compiler or IDE flags as unnecessary, rather than deleting by guesswork. Nothing else in the code needs to change. The test is that the solution still builds cleanly on every platform target and that these pages behave as before. That should be checked with a full build rather than a unit test, since the change only touches imports.